When the app runs under Mono, the colour-marking routines in ColorAction set cell styles on the main timetable grid, but the colours do not appear until something else forces a repaint. The marked cells should show their new colours as soon as each routine finishes, so users see clashes and highlights straight away.

Each routine in ColorAction loops over Maintt.DataGridView1 rows and columns and changes cell styles, some inside a Select Case and some behind If checks. Under Mono a change to a cell's style alone does not mark the cell for repainting, so the grid keeps showing the old colours. The .NET runtime repaints on its own, which is probably why this was not noticed before. The fix is to invalidate the grid once at the end of each routine, after the loops, rather than invalidating each cell inside them. One call per routine keeps the cost low and also covers cells that were cleared as well as cells that were coloured.

I use Invalidate, not Refresh. The grid is then repainted on the next paint pass, not synchronously. The TTblocktabler code for TformTT calls Refresh for the same Mono problem, so the choice differs between the two places. Every style-changing routine in this module needs the call, or one of them will stay stale. To test it, run under Mono, trigger each colouring routine, and check that the cells change colour without scrolling or resizing the window.